Several methods in the mod use vague local names such as `obj` and `val` for values that mean something specific: the objective an army is defending or marching on, and the agent action loaded for a bone or set up as a movement override. Anyone reading the army target display or the animation-loading code has to trace each value back to learn what it is. I want these locals renamed after what they hold, with no change in behaviour, so the code is easier to read and safer to change later.

In the army panel code, both the defending branch and the marching branch fetch `model.GetObjective(army.Order.TargetLocation.ObjectiveID)` into a local called `obj`. The marching branch then uses it for the target name and for the `Status?.MarchedOn` check that adds the red "(Others marching!)" text and shows `DisbandButton`, and both branches use it for `MinTroops` and `MaxTroops` via the occupancy-aware calculations, falling back to 0 when the objective is null. The name `obj` says nothing, and right beside it sits `army`, which is also an object. I will rename it to `objective` in both branches. Each branch declares its own local in a separate block, so the two renames don't collide.

The animation loader has the same problem with `val`. In the bone dictionary it is the agent action for a bone, so I'll call it `agentAction`. In the override loop it is the action that gets its fade-in set to 0.15, is made full-body and set to play once, and is then mapped to each group member or to the action named by the property. There `overrideAnim` describes its role. Other files are changing in the same pass, and they probably carry similar renames that I need to keep consistent.

I'm keeping this to renames only. Every null-conditional, every `??` fallback, the order of calls and the text are left exactly as they are, so reviewers can check it mechanically. Nothing should change at runtime. The build passing and any existing tests still passing is the main check. A useful test would fix that `MinTroops` and `MaxTroops` come from the target objective and fall to 0 when the objective is missing.